The test for A3/A4, which covers drag-and-drop moves and moving an archived appliance back to current data, saves by clicking the save menu item. Users also save with Ctrl+S, and nothing checks that the shortcut works. The test should save with Ctrl+S instead, so the keyboard path gets covered.

Right now DragAndDropMovesAndMoveToCurrentDataUnarchives selects OLD-3 in the archived view and calls moveToCurrentDataMenuItem_Click. It checks that the node is gone from the tree, then calls saveItem_Click through the Click helper. Last, it asserts that OLD-3 is in the freshly filled test database. That proves the menu save works, but other tests probably click saveItem_Click too. The Ctrl+S route through the form's key handler is probably never exercised, so this one save is a cheap place to cover it.

I'll invoke MainForm's non-public MainForm_KeyUp handler by reflection, with a KeyEventArgs built from Keys.Control | Keys.S. That matches how the Click helper already reaches private handlers. Sending real keystrokes would depend on focus and a message loop, which is fragile in a unit test. The assertion on TestDatabase.Filled() stays as it is, so the test now pins down that Ctrl+S actually writes the unarchived appliance to the database. I'll also update the summary comment to say the save happens with Ctrl+S.